In the scripted test level, the swarm should eat, reach the checkpoint, push the box (losing a goo), and only then reach the level end. The box and the level end sit too close together, so that order is not reliably kept. The layout needs more room between them.

The scene puts the checkpoint at x 7.5 and the pushable box at 8.05. Pushing the box costs the swarm a goo. The LevelEnd trigger sits at 8.9, with a box collider 0.4 wide in x. The box is a non-trigger Rigidbody with drag 5, so once pushed it slides on toward the end. That leaves little space. The swarm, or the box it shoves, probably gets near or into the LevelEnd area before the push step has clearly taken place. The Steer calls in PlayLevel then lose their intended order.

I could change the steering or the done-conditions in the driver, or shrink the trigger. But the fault is in the fixture layout, not in the driver. So I move the box back to 7.95, nearer the checkpoint, and move LevelEnd out to 9.1. This gives a wider gap and leaves the collider size and the other objects as they are. The PlayLevel comment only needs a light rewording. A test should pin down two things: the box push costs exactly one goo, and it happens before LevelEnd.reachedLevelEnd becomes true.